The cashier tests have no check that a whole-order refund undoes a mixed settlement. When a bill is paid partly with a coupon, partly off a gift card and partly in cash, refunding it should put the card's amount back and return the coupon. We need a test for exactly that. Today, the steps that drive the coupon dialog and the gift card dialog (including the card's check-code prompt) are written out inline in the sale tests. Any new test paying this way would have to copy them, so they should be shared, with the existing tests behaving exactly as before.

Right now two sale tests script the settle screen's side dialogs inline. One registers a CouponForm handler that types the coupon number into txtSearch, clicks SearchButton_Click and then BtnOk_Click, so the seeded 5元代金券 YHQ90000002 pays 5.00. The other registers a GiftCardForm handler that searches the seeded card LP100000901, sets txtPayMoney to "2" and confirms. Because that card is not bound to a member, it also registers a PUKValidateForm handler that enters the check code 880012.

The new refund test needs that same coupon, the same card at 2.00, and then 2.00 cash, and it lives with the other refund tests. Copying roughly a dozen lines of dialog scripting into a third place would mean three copies of the same control names and check code to keep in sync. So I'm pulling both scripts into small private static helpers next to the existing ones. The coupon helper takes the coupon number. The gift card helper takes only the amount and keeps the card number and check code fixed, because every test uses the one seeded card, and the check code belongs to that card anyway. The refund test calls these helpers directly, so that test file probably shares this class, perhaps as a partial. I still need to confirm how it reaches them.

The gift card helper has to register the PUKValidateForm handler itself, and register it after GiftCardForm, the same order as now. Callers then can't forget the check-code prompt that an unbound card always triggers. The comment about the check code stays where it is and now sits before the call, since the handler it describes no longer appears inline. Nothing else in those tests changes: the settle-screen handlers, PayBy calls and assertions stay as they are.

The tests should pin down two things. The existing coupon-plus-cash and gift-card sales must still settle exactly as before, which shows the helpers are faithful. The new refund test must show that after the whole-order refund, the card's balance is back to its starting value, coupon YHQ90000002 can still be fetched, and the refund bill's final total is -9.